Two report queries in this service still express the optional link from an order item to its standard header with Oracle's legacy outer-join marker on the WHERE conditions. That notation is Oracle-only, hard to read next to the other join conditions, and easy to break by accident, for example if someone drops the marker from one column. I want both queries to express that optional lookup in standard join syntax. The output must not change: plates whose order has no matching standard header must still appear, with the header columns empty.

Both query builders assemble a comma-separated FROM list: the plate source P, the history A, the rolling subquery C, the order item O, the slab F and the standard header Q. Inner joins are written as equality conditions in the WHERE clause. The link from O to Q is optional and uses the Oracle marker on two conditions: O.STDSPEC = Q.STDSPEC(+) and O.STDSPEC_YY = Q.STDSPEC_YY(+). So every plate row is kept even when its order item has no standard header, and Q's columns come back null.

The need is not a wrong result. It is that this is the one piece of vendor-specific join notation in these statements. It sits among the inner-join predicates, so the optional join is hidden in the WHERE clause. The marker also has to appear on every condition of the join. If a later edit adds a filter on Q without it, the query quietly becomes an inner join. An explicit LEFT JOIN with both columns in its ON clause makes the intent clear and keeps the join condition in one place.

I could rewrite the whole FROM clause in ANSI style, but that touches every inner join and the subquery aliases in both methods, which is more churn and more risk than the task needs. Instead I keep the comma list and attach the LEFT JOIN directly to O. This is where ordering matters. Once ANSI joins are mixed with commas, the explicit join binds tighter than the comma, so the ON clause can only see the table it is joined to. The condition uses only O and Q columns, so it is valid as long as O sits immediately before the join. That is why I move BP_ORDER_ITEM after FP_SLAB and put the LEFT JOIN under it. Reordering comma-separated inner sources does not change the result. O's links to P, ORG_ORD_NO and ORG_ORD_ITEM, stay in the WHERE clause as inner-join conditions, as before.

For edge cases, an order item with a null STDSPEC or STDSPEC_YY, or with no header row for that spec and year, must still produce its plate row with null Q columns, exactly as under the old notation. A header that matches on STDSPEC but not on year must not match, so both columns have to stay in the ON clause. If any filter on Q exists or is added later, it belongs in the ON clause and not in the WHERE clause, or it would discard the unmatched rows.

The two methods build the same FROM and WHERE text, so both get the identical change, or their results would drift apart. The select lists, which presumably read Q columns, keep the alias Q and need no edit. It is still worth checking whether other statements in this file use the (+) marker, and dealing with them consistently or deliberately leaving them alone.

A test should run each query over a date range before and after the change and compare the rows. The data should include plates whose order item has a matching standard header, plates with no match, and a spec that exists only for a different year. Row counts and the Q-derived columns must be identical in every case, and the unmatched plates must still appear.